In the project-name dialog, the button labelled "OK" is called CancelButton in code and the button labelled "Cancel" is called OKbutton. Their click handlers are crossed the same way. Anyone reading the code, including the Enter-key path and the height calculation, has to translate constantly, and comments only exist to warn about the mix-up. That makes the dialog easy to break during maintenance.

The code names should match what the user sees. Nothing the user sees or gets should change:
- the same captions, positions and tab order,
- the duplicate-name check on OK,
- a Cancel result from Cancel,
- the same form height.

Right now the field CancelButton is the control captioned "OK", at location (68, 123) with TabIndex 18. Its handler CancelButton_Click sanitises the text, writes it back to the box, and rejects a name that matches an existing projName in the loaded tblMasterProjects. The key-press handler also routes Enter (character 13) to CancelButton_Click. The field OKbutton is the control captioned "Cancel", at (164, 123), with DialogResult.Cancel set in the designer. Its handler OKbutton_Click just sets DialogResult to Cancel. The load code sizes the form from CancelButton.Top + CancelButton.Height + 30. The comment near the Fill call also names CancelButton_Click as the place the duplicate check runs. Nothing is broken at runtime. The names are simply inverted, and the XML comments on each handler are there to explain which caption it really belongs to.

I could change the captions to fit the names, but that would alter the UI and swap which button does what. I could add more comments, but that only documents the confusion. The clean fix is to swap the identifiers in both the designer and the form code together: the fields, the Click wiring, the handler names, the Enter-key call and the comment reference. All of these must move at once or the build breaks. The height line can switch to OKbutton safely because both buttons share Top 123 and Height 25, so the result stays 178. I will also swap the declaration, construction and Controls.Add order so each control keeps its place. The buttons don't overlap, so z-order wouldn't matter anyway. In the same cleanup I am renaming the misnamed cancel handler in the image form, fixing the misleading twip constant name, and dropping the unused message constants there.

A check should confirm four things. Clicking OK still runs the sanitise-and-duplicate check. Pressing Enter in the text box does the same. Cancel closes the dialog with DialogResult.Cancel. The form height is unchanged.